Saved settings such as the best score per level do not carry over from one run of the console program to the next. Each start behaves like a first start. They should persist the way Unity keeps player prefs across launches, so a high score earned in one run still shows next time, and finished papers stay uncovered.

Right now Program.Main loads the opening scene and runs input from the console until it ends. Nothing ties PlayerPrefs to a file on disk, and nothing writes them out when the program finishes. Whatever Game.highScore gets within a run is lost once the process ends. I want Host to be pointed at a prefs file before the first scene loads, so the stored values are read in. I also want PlayerPrefs.Save() called when the loop ends, because Unity saves on quit too, and a run that never calls Save itself should still keep its data. The Host side of that file still needs wiring beyond this test file.

The test needs two real program runs, with everything in memory reset in between. So I am moving the GameTest constructor body into a static Fresh() method that the test can call in the middle. The first run replays play.txt and must leave a positive best score. The second run taps Button1 and waits. It should print that same score on LevelScore1 and leave four covers, for papers 3 to 6. The test deletes playerprefs.txt before and after, so runs do not leak state into each other.